In the level-fail popup, the free "restart after ad" flow can loop without end. When the first ad fails, it falls back to a Unity Ads rewarded ad. If that fails too, it keeps requesting ads again and again. The fallback should be tried once, then stop.

Today `OnAdsCompleteCB` in `PUIPopupLevelFail` handles results from both the AdColony request and the Unity Ads fallback. On success it logs the analytics event, resets play through `PPlayManager` and hides the popup. On any error it calls `RequestUnityAds()`. Because the Unity Ads result probably comes back to this same callback, a failing Unity Ads request triggers another request, and this repeats while ads stay unavailable (offline, no fill). The error branch cannot tell a first failure from a failed fallback.

I'll add a per-popup `m_IsAdsRetry` flag. It is cleared in OnEnable just before `RequestAdcolonyAds()`, and set when the fallback is issued, so the fallback only happens when the flag is still false. Resetting it on each enable matters so that a later visit gets its own single fallback. I'm keeping the existing flow rather than using separate callbacks per network. The strawberry shop and roulette popups share the same pattern in the opposite order, so they get the same guard. A test should check that two errors in a row cause exactly one fallback request and leave the popup open, and that re-enabling the popup allows a fallback again.